The ID packet test in the MPP V2.1 Ping and Configuration cases no longer builds. The shared enums it relies on have been renamed: the seconds time unit and the decoded major and minor version fields are now spelled differently. This test needs to compile against the new names and keep reporting the ID packet time and checking the version fields exactly as it does now.

This test file looks up the ID packet, then writes "ID Packet found at" followed by the start time formatted in seconds. After that, ValIdVersionFld pulls the major and minor version elements out of the decoded message with GetQIdecodedElement. The shared enums have been renamed under these calls. Units.s has become Units.SECONDS, and MsgDecodedEnum.MajorVersion and MinorVersion have become Major_Version and Minor_Version. Other test files are being moved to the same names. Units.SEC and Units.Sec become SECONDS, MsgDecodedEnum.Packet_ID becomes ID, MsgType.GRQ becomes General_Request, and so on. So this file breaks only because it references names that no longer exist. Nothing in its logic is wrong.

I'll just swap in the new enum members. I won't add aliases or keep the old names around, because every caller is being moved and a single spelling is the point. The null checks on MajorVersionFld and MinVersionFld stay as they are. I should confirm that Major_Version and Minor_Version map to the same decoded fields the old members did, so the lookup still finds them. I should also confirm that Units.SECONDS formats the same way Units.s did, since the message text depends on it. A test should check that a captured ID packet still yields the same "found at" text in seconds and the same version results. The rest of the project also needs a search for leftover uses of the old names.